Several boss test classes each keep their own copy of the same startup helper and of a tiny routine that waits on a step handle. The copies have begun to drift: some run the start through Step, others through Run. One shared way to start a fight and to wait on a handle is wanted, so the tests stay consistent and easy to maintain.

In this test class there is a private static Wait(object handle) iterator that just yields the handle. I use it twice to wrap scene.Data.start.PostProcess() before passing it to fight.Step: once with scene.Graph.Boss set to null, once with it set back to fight.BossInstance. BigShieeTests already has an internal RoutineExtensions with a Wait extension on object. I am moving that into the shared Scene file, next to a new Scene.Start(). Once it is there, keeping a private Wait in this class only duplicates it. So I call scene.Data.start.PostProcess().Wait() directly and delete the local helper.

I am not switching this test to scene.Start(). It runs table.Init through scene.Run, not through Step with ThenShowBoss, and it toggles Graph.Boss between the two start calls, so the shared startup would not fit. The test should still pin down the same things: no delayed hit when there is no boss, exactly one when there is, and no errors.